When a therapist payout carries no allocations, the clinic counts it as paid in whatever window contains the day it was paid. A payout that settles last month's period but is paid today therefore shows up against today's period and not against the period it actually settles. Today's period then reports money as already paid, and the settled period looks unpaid. Payouts without allocations should count toward the period they settle, judged by their own start and end dates, so that amounts paid and amounts due come out right for each period.

Right now `PaidInPeriod` in `LocalShareReportService` splits live payouts two ways. A payout with allocations contributes the parts of its allocations for months wholly inside the requested window. A payout without allocations contributes its whole `AmountPaid` when `PaidAt` falls at or after `start` and before `endExclusive`. That second rule ties the money to the date the cashier paid it, not to the work it pays for. This goes wrong whenever a period closes and gets paid on a later day. The settlement calculation probably reads paid amounts through this same function, so the payout's amount gets subtracted from the wrong window.

I'll change the no-allocation branch to test the settlement's own period. The payout counts when `PeriodStart >= start` and `PeriodEnd < endExclusive`, so it applies only to a window that contains the whole settled period. I'm choosing containment over overlap so that one unallocated payout can't be counted in two adjacent windows. A payout whose period straddles the window's edge then counts in neither window. That's acceptable, since allocations exist for splitting across months. The XML summaries on `PaidInMonth` and `PaidInPeriod` both describe the old paid-within rule, so they need new wording. `PaidInMonth` probably goes through the same code path, but I still need to check that.

The existing settlement test hides the bug because its period ends today and it is paid today. I'll move the period's end to yesterday and keep the payment on that date. The session date, the `CalculateSettlementAsync` calls, and `PeriodEnd` all use that end date, while `PaidAt` stays at `ClinicClock.Now`. After the payout, the period from a month ago to yesterday should show 560,000 paid and nothing due. A new assertion should check that a today-only window reports zero `PaidAmount`. That last check is the one the old `PaidAt` rule fails.